When a value-difference-and-status row is built for a past snapshot time, the model series is still read as it stands now. The observed data respects the snapshot, but the model hindcasts and the last forecast come from the current state of the database. The two sides of the comparison can therefore come from different points in time, and the computed difference and status are misleading. The model hindcast and forecast values should be read as of the same snapshot time as the observed data, so that historical rows can be reproduced consistently.

The row-creation path already has a `snapshotTime` in scope. It probably already limits how the main observed series is read. `GetModelHindcastAndForecastDataSamples` does not receive it. That method calls `ModelTimeSeries.GetValidDataSamplesAsync(startTime, currentTime)` for hindcasts and `GetLastForecastDataSamplesAsync(currentTime, currentTime.Add(forecastHorizon), currentTime)` for forecasts. Neither call is bound to the snapshot, so model data written after the snapshot can leak into a historical row. That is the cause of the mismatch.

My fix is to pass `snapshotTime` from the caller into the private method and on to both series calls. `GetValidDataSamplesAsync` only takes the snapshot after its optional parameters, so I spell out the defaults that the current call implies: `false` and `TimeSeriesExtensionQueryFlags.None`, followed by `snapshotTime`. I still need to check that these really are the defaults, so that the no-snapshot behaviour does not change. The forecast overload needs a trailing snapshot argument. That overload may have to be added or extended in the time-series interface and its implementations, which is why other files change too. Filtering the returned samples by time afterwards would be wrong, because revisions of values are a storage concern and not something visible on the sample time. `snapshotTime` stays nullable, and null keeps today's "latest state" reads.

The merge logic stays the same. Forecasts are still kept only when they are later than the last hindcast time, or later than the current time when there are no hindcasts. A test should set up a model series, revise a hindcast value and issue a new forecast after a chosen snapshot, and then check that building the row at that snapshot returns the earlier values. A second test should check that a null snapshot returns the current ones.